In levels with no CamTarget object, the fixed-pan camera breaks: it reaches for CamTarget's height, fails, and never settles. In such levels the camera should instead end up over Kaia at its usual height, so the level stays playable and framed.

When the intro pan starts, the coroutine puts the camera at the exit, sets targetPosition from the player, and then takes the height from camTarget.transform.position.y. With no CamTarget in the scene, camTarget is null, that access throws, and the coroutine dies. The later step does the same: it sets targetPosition from the player, and probably from camTarget in the other branch, and then adds cameraHeight to camTarget's y rather than the chosen target's. In the first spot I use Unity's implicit bool check on camTarget and fall back to the player's own y. In the second spot I use targetPosition.y directly. That follows whichever object was picked, and it needs no null check. I prefer this to bailing out early, because the camera should still finish its pan over Kaia.

The fixture helper needs an option to leave CamTarget out. A test should then switch to FixedPan with no CamTarget, run the scene, and check that the camera ends at (0, cameraHeight, 0) over Kaia. The existing test should still put the camera at (3, cameraHeight, 2) when a CamTarget is present.